The main form's code is hard to read because many names say nothing or say the wrong thing. The menu fields are called menuItem1, menuItem2, menuItem3 and menuItem8, and their click handlers follow suit. The context-menu popup enables items by bare index numbers. The export and import flag named "error" is true on success. The modification check is named as if it returned the opposite of what it returns. A private Refresh method hides the form's own Refresh. I want names that match meaning, with behaviour left exactly as it is, and tests still passing.

The form works, but reading it means decoding it. The main menu's File and "?" entries and their Donate and About children are menuItem1, menuItem2, menuItem3 and menuItem8. Their handlers are menuItem3_Click and menuItem8_Click. I'm renaming them to menuItemFile, menuItemHelp, menuItemDonate and menuItemAbout in the field declarations, the construction in InitializeComponent, the AddRange lists, the comment banners and the Click wiring. The separators menuItem7 and menuItem10 carry no meaning, so I leave them alone. The test suite clicks controls by field name ("menuItem3", "menuItem8"), so those strings have to change to the new names at the same time, or the tests will fail to find the items.

HierarchyMenu_Popup is the worst spot. It sets MenuItems[0], [1], [2], [4], [6], [8] and [10], and it needs a doc comment to explain that these mean Cut, Copy, Paste, New category, New bookmark, Properties and Remove, with separators on the odd indices. Using the fields directly (menuItemCut, menuItemCopy, menuItemPaste, menuItemNewHierarchy, menuItemNewBook, menuItemProperties, menuItemRemoveHierarchy) removes the need for the index map and survives reordering. Before I switch, I still need to confirm that the HierarchyMenu AddRange order really places each of those fields at the index the comment claims, so that the enable/disable logic stays identical. The branches themselves are unchanged. A bookmark enables cut, copy, properties and remove. A folder disables cut and copy, and it enables remove only when it has no children. With no selection, properties and remove are disabled. Paste always follows m_bookHold != null.

Several local names are backwards or misleading. In the export and import routines, "error" starts true, is set false in the catch, and true means "Export successful". I'm renaming it to success, and the logic stays as it is. In the save path, WebAdress receives the message id from GBookmark.Create and is stored in book.MessageId, so messageId is the honest name. In paste, node_parent is the newly created node, not a parent, so it becomes newnode. The (object)sURL cast in IEOpenURL is redundant and goes.

The modification walk needs care, because renaming it wrongly would make it worse. LookupTreeView2 visits nodes depth-first and stops at the first node for which the delegate returns false. LookupTreeViewUntilFalse describes that. The delegate IsNodeModified returns false for a modified book, so it actually answers "is unmodified". Renaming it to IsNodeUnmodified makes "!LookupTreeViewUntilFalse(..., IsNodeUnmodified, ...) means changed" read correctly. The summary on IsProjectModified mentions the old name and must be updated too.

The private Refresh method probably hides the inherited Control.Refresh. Internal calls bind to it, but anyone reading Refresh() would expect a repaint. What it really does is enable menu items depending on whether the user and password are set. I'm renaming it to RefreshMenu and updating the calls in the load handler, after the rebuild/sort path, and in the close/clear path. I'd rather rename it than mark it new or override, because it is not a repaint at all, and tying it to the base method would only mislead.

For testing, the existing flow already covers the renamed Donate and About items. Once the name strings are updated, it checks that Donate writes the donate URL and that About opens a dialog whose text starts with "About". Beyond that, a test should check that the popup's enabled states still match for a bookmark, for an empty folder, for a folder with children, and for no selection. It should also check that export and import still report "Export successful" and "Import successful" on the good path, and the error message when an exception is caught.